When an established BLE link to a load cell drops on its own, the app reports plain Disconnected. That looks the same as a deliberate disconnect or a failed connect attempt. A distinct connection state is needed for an unexpected drop so the orchestrator can try to reconnect.

Right now, when the link goes down, the connection code sets LastForceTons to NaN and calls SetState(BleConnectionState.Disconnected). It does this no matter what state it was in before. So a listener on BleConnectionStateEventArgs can't tell a dropped, working connection from a user-requested disconnect or a connect attempt that never finished. The enum only offers Disconnected, Connecting and Connected. I'm adding a fourth value, ConnectionLost, with a doc comment saying it means an established link dropped without the program asking and that the orchestrator then tries to reconnect. I'm also updating the event-args summary to list it.

In the drop handler I pick ConnectionLost only when the current State is Connected. A drop during Connecting still yields Disconnected, because that attempt fails through its own path and shouldn't trigger a reconnect. The NaN reset stays for both cases.

I still need to check other code that switches on BleConnectionState, such as UI status text and the orchestrator. Any of it that treats only Disconnected as "down" has to handle ConnectionLost too. Tests should pin down three things: a drop from Connected raises ConnectionLost, a drop during Connecting raises Disconnected, and LastForceTons becomes NaN in both.